Several test classes each carry their own copy of the same small helpers, such as reading a text mesh's text by path, and each one resets a different subset of the game's static state by hand. A new game in a test should start with every static the way a fresh process has it, and the helpers should live in one place. Then tests stop interfering with each other and stop drifting apart.

Today this test file defines its own private Text helper, identical to the ones in ShopTests, TownTests, RoomTests and others. After its ranked-play setup it also clears OpenChestCommand.opening by hand, so the chest opened by the win does not leak into the next test. Other classes reset other statics on their own: RoomTests resets TapCommand's tap window, BoostTests resets FogAwayActiveCommand's countdown, and BattleTests resets the chest flag and LevelUpMediator.isActive. Any class that forgets one of these inherits stale state from whichever test ran before it. The fix is to make the GameStart constructor reset all four statics before it resets the engine. GameStart should also hold Text, Shown and Value as public statics, and each test file should pull them in with using static.

With that in place, this file drops its local Text and its manual chest reset, since the next GameStart clears the flag anyway. BoostTests keeps its own Text overload, because it also reads TMP text. A test should pin down that a chest left opening, or a countdown left running, by one test does not block the next one.